The KeyDown handler for the question-bank grid `dataGridView2` is named `dataGridView4_KeyDown`. The name points at a grid it does not serve, which misleads anyone reading the form code or the tests. The handler should be named after the grid it actually handles.

Right now the designer wires `dataGridView2.KeyDown` to a method called `dataGridView4_KeyDown`. That method checks for `Keys.Delete`, and the test reaches it by name through `tm.Call("dataGridView4_KeyDown", tm.dataGridView2, ...)`. The behaviour is right, but the name is wrong, probably left over from copying or reworking grids. I want it renamed to `dataGridView2_KeyDown` so it follows the same pattern as `dataGridView2_CellContentClick` and `dataGridView2_CellEnter`.

The handler is wired up in the designer and called by name from the test, so the rename touches three places together: the method definition, the `KeyEventHandler` subscription in the designer, and the string in the test. The test calls the handler by a string name, so a missed reference fails only at run time, not at compile time. I still need to search for any other reference to the old name. The test itself needs no new assertions. It should keep passing the Delete key to the renamed handler and still check that `题库` is empty and that the message sequence is unchanged.